Copying a promotion into a new one copies none of its articles: each is shown in the conflict dialog, even when it is free for the new dates and type. The new promotion also needs its own key, so the copied articles are saved against it properly.

When the copy runs, it builds a temporary promotion pTemp from the dialog values. It then asks PromotionPrinter.GetMatchLevel about each article and copies only those that come back as MatchLevel.nota. The edit form does the same check against MatchLevel.None. The level that means "free" is probably Libero, which makes nota and None dead values, so both filters reject everything. I mean to compare against MatchLevel.Libero in both places and drop None and nota from the enum, so nobody can test against them again. That makes Libero the enum's default value, so anything else that relies on the default still needs a look. pTemp also never gets a gid, yet the copies are saved with it, so it needs a fresh Guid.NewGuid.

A related record type used by the label prints never sets its key either. Giving it a new gid in AfterConstruction fixes that for every instance, so each caller does not have to remember. A test should copy a promotion with free articles and check two things: that they are created under the new promotion's gid, and that articles that really overlap still reach ConflictForm.